After an allergy is added or edited in the patient workplace allergy view, the active and inactive lists reload, but the "has active allergies" indicator keeps its old value. It should follow the change right away, so staff don't see a stale allergy status until the page is reopened.

In PatientWPAllergyList there are two handlers that, when a response comes back, call LoadData on the activeAllergyList and inactiveAllergyList refs. Those refs are null-checked because they stay null until the lists have rendered. Nothing in either handler touches HasActiveAllergies. Whatever sets it, probably at initialization, isn't re-run, so the flag goes stale once an allergy becomes active or inactive. The fix is to ask AllergyRepo.HasActiveAllergy(PatientId) again inside both response branches and assign Result.Value to HasActiveAllergies before the lists reload.

I'd rather query the repository than derive the flag from the child lists. The refs can be null, and LoadData doesn't hand anything back that I could inspect. The call is awaited, so both handlers must already be async; that still needs checking. The null-forgiving access on Result assumes the call always returns a value. A failed response would throw here, so that's worth a look. A test should confirm that after a save that adds or deactivates the patient's only active allergy, HasActiveAllergies flips in both handlers.